The utilities tests build their one-triangle mesh parts in a brittle way. The part helper pastes float coordinates into a JSON string, so the result depends on how numbers print. It also gives the renderer its material under `m_materials`, which the scene loader may not treat as the renderer's materials. The mesh-combining test compares world-space vertices with exact equality, so tiny float drift after combining can fail it. The part JSON should come out the same on any machine, the materials should land where the loader reads them, and vertex checks should allow small float error.

Today `Part` makes a whole JSON document by string concatenation. The name and the three floats go straight into the text, with `"," + x + ","` doing the formatting. Then, through a small `Also` extension, it swaps an empty `m_materials` array on the MeshRenderer for one holding the given material, either an inline asset or a "#name" reference. Implicit float-to-string conversion uses the current culture. Under a culture with a decimal comma, a value like 0.5 would break the position array. Every coordinate in the calls I can see is a whole number, so nothing fails yet, but any fractional value would. A name containing a quote would also break the parse.

I'll parse only the fixed skeleton: the MeshFilter with its inline Mesh and a bare MeshRenderer. Then I'll set `name`, `position` and the materials as JTokens. `new JArray(x, y, z)` holds real numbers, so no culture is involved. While I'm here I'm moving the materials key from `m_materials` to `sharedMaterials`. That is probably the property the loader maps onto `Renderer.sharedMaterials`, but I still need to check how it resolves component keys, so the renderer really gets the material. The test that expects `rocks.GetComponent<Renderer>().sharedMaterial.name` to be "Rock" depends on this.

Once the helper is plain statements, `Also` has no callers. The only other use is the castle test, which adds a `CastleLevel` component to Wall1. I'll build that part into a local, append the component to its `components` array, and pass the local into the children array. That lets me drop the `JObjectExtensions` class from this file. A generic extension named `Also` on JObject, sitting at top level in the test assembly, is easy to collide with later. A local variable reads just as clearly.

The combine test currently does `Assert.Equal(expected, ...)` on the concatenated world triangles of r1 and r2. Vector3 equality in Unity is approximate, but here it runs through xunit's array comparison, and I'd rather not depend on which equality path that takes. I'll collect the world triangles into `after` and compare each of the six points with the same `AssertNear` the loop already uses for the combined mesh's transformed vertices. The count checks stay as they are: six vertices and six triangle indices. So do the checks that both source renderers are disabled.

The tests should pin down four things. A part placed at a position ends up at that position. Its material reaches the renderer both inline and by "#name" reference. The combined mesh matches the original world-space vertices within tolerance. The castle's first wall still carries its `CastleLevel` component. Running the suite under a decimal-comma culture would be a good extra check that the part JSON no longer depends on it.